The Word wrapper classes don't compile. Their LanguageID and LanguageIDFarEast properties pass values straight between the framework's own WdLanguageID enum and the Word interop object's language ID. C# won't implicitly convert between two distinct enum types. The wrappers need to build and round-trip language settings correctly.

Right now the LanguageID and LanguageIDFarEast accessors return m_obj's value as-is and assign `value` straight back. The public property type is fw.WdLanguageID, the framework's own enum. m_obj exposes Microsoft.Office.Interop.Word.WdLanguageID. These are separate enum types, so neither direction compiles. The same mismatch appears across the other wrappers: WdFindWrap, WdStyleType, WdSelectionFlags, WdGoToItem, WdReferenceKind, and others. I'll fix it the same way everywhere. I'll cast to the framework enum in the getter and to the interop enum in the setter.

An explicit cast keeps the underlying numeric value. That is correct only if the framework enum mirrors the interop enum value for value. That probably holds, but it still needs a check. I'd rather not write a switch-based mapping for dozens of language IDs. A test should set a language on the wrapper, read it back, and confirm the interop object holds the same numeric ID.